The clue list in the inference panel works, but the code behind it is hard to follow. The clue being drawn is held in a variable with a meaningless name, and the vertical spacing is built in a roundabout way. The comment says clues sit 85 units apart, but a reader has to work that out from the arithmetic. I want this code easier to read and to check against its comment, with the on-screen result unchanged.

For each clue index, the loop looks up the clue record and stores it in `data1`. It checks `SceneLogic.Instance.curItemList` for a matching `itemIndex` to see whether the clue has been found, then picks the active or inactive texture. The name `data1` suggests there is a `data2` somewhere, so I'll rename it `clueData`. The name is local to this block, so the rename only touches the lookup, the null check, the item comparison and the two texture lookups. The position is computed by making a `(0, 5, 0)` vector and scaling it in place by `(0, i * 17, 0)`. That gives `(0, 85i, 0)`, which is what the comment above it already states. A reader has to do that multiplication to confirm it, and the two-step mutation of `offset` hides a single constant.

I'll build the offset directly as `new Vector3(0, i * 85, 0)`. The subtraction from the panel position plus 340 stays as it is. Each component is the same: x and z stay zero, and y is 85 times the index either way, so for any realistic clue count nothing moves on screen. The shake call and texture sizing stay as they are. A check worth keeping is that clue `i`'s world position equals the panel's position plus `340 − 85i` on y for the first few indices. Found and unfound clues should still get their respective textures.